The default speech-recognition model name "qwen-audio-3.1-asr-flash-message" is hard-coded in several places: MeetingSettings (twice) and the streaming ASR client. Changing the default means editing every copy, and missing one makes the places drift apart. I want one shared default that all of them use.

MeetingSettings uses the literal "qwen-audio-3.1-asr-flash-message" in two places: as the fallback when config.MeetingSttModel is blank, and as the initializer of the SttModel property. ApiStreamingSpeechToText has the same string as its fallback when the model argument is empty. Three copies of one value will drift as soon as someone updates only one of them. So I am replacing each literal with a single BuildDefaults.SttModel. I could make MeetingSettings' property the source and have the ASR client read it. But the client takes a plain model string and should not depend on meeting settings, so a neutral shared constant fits better.

Behaviour must not change. A blank or whitespace config still falls back, and a non-blank config value still wins. I also need to check that BuildDefaults.SttModel holds exactly the current string. A small test should pin both paths: a blank MeetingSttModel gives the default, and a custom value is passed through unchanged.